On the loyalty plan form, the from-date and to-date pickers are bound to the model's Fromdate and Todate properties. The model's date properties are StartDateTime and ExpireDateTime, so the pickers need to show and edit those fields. Otherwise the plan's start and expiry dates are not loaded or saved correctly.

Today DTP_FromDate and DTP_ToDate each bind their "ValueBinding" property to SelectedRecord by nameof(SelectedRecord.Fromdate) and nameof(SelectedRecord.Todate), with formatting enabled and OnPropertyChanged updates. Because nameof is used, the binding member names are fixed at compile time to the properties written inside each nameof. The dates belong in StartDateTime and ExpireDateTime, so the pickers should point there. I keep the rest of the binding as it is: the "ValueBinding" target (a long, not Text), the formatting flag and the update mode. I also update the comment that explains why the designer value set in InitializeComponent gets overwritten, so it names the new properties.

I still need to check that StartDateTime and ExpireDateTime convert to the long that ValueBinding expects the same way the old properties did. I also need to check any other code that still reads Fromdate or Todate. A test should load a record and confirm that each picker shows the right start or expiry date. Editing a picker should write back to the matching property.